The TallaZo code does not compile any more against the current shared libraries. The enum members it uses have been renamed: the planum horizon type is now capitalised, and the input kind returned by a successful object selection has a new name. This file needs updating so the horizon check and the point and horizon selection dialogs build and work again.

The active-horizon check loops over listOfActiveHorizons and compares each item's type, which it gets through horizonTools._Instance.getHorizonTypeByKZ, against zendeRa.lineSegment.GARVOTOR_horizonType.planum. The point-picking and horizon-picking routines treat the pick as successful when gic.SelectObject() returns lorlaZa.InputKind.SelectObject. Both names no longer exist in the referenced libraries, so these are compile errors rather than changes in behaviour. The fix is to use GARVOTOR_horizonType.Planum and lorlaZa.InputKind.InputSelect. The related files are moving to the same names, so I am keeping this file consistent with them. Adding aliases or local shims is not worth it.

The logic has to stay the same. Each comparison should map to the member that means the same thing, and the surrounding try blocks and null returns do not change. A test should confirm two things: that the planum-active check still returns true only when a planum horizon is active, and that a successful selection is still recognised. I should also search the file for any other uses of the old member names.